The sample-building methods in the InventarioSelecaoColetas code no longer compile. The child collection properties on the inventory entities (StkInventarioSetorList, StkColetaSetorList, StkColetaDetalheList, StkColetaSkuList) are no longer typed as concrete lists, so calling Add on them or indexing them fails. These methods still need to return the same shapes as before. The romaneio sample has one inventory sector, one collection sector and one detail nested under it, plus one SKU entry. The sector and collection-sector samples are nested the same way. Callers must see no difference.

Three methods here build small placeholder object graphs. The first creates a list with one StkRomaneio and gives it one StkInventarioSetor. That sector gets one StkColetaSetor, which gets one StkColetaDetalhe, and the romaneio also gets one StkColetaSku. The second method does the same starting from a StkInventarioSetor, and the third starts from a StkColetaSetor. Each level is filled by assigning a fresh List<T> to the property, then calling Add on it or indexing it with [0].

Assigning still compiles, but Add and [0] no longer do. That means the declared type of these navigation properties has probably been widened to something like IEnumerable<T>, which accepts a List<T> but offers neither Add nor an indexer. I should confirm the exact declared type in the entity classes. If it were IList<T>, no change would be needed here. The other service that builds the StkColetaItemList and StkInventarioSetorList samples hits the same problem and is being changed the same way.

I'll keep the shape of each statement: assign a new List<T>, then cast the property back to List<T> before calling Add or indexing. The cast is sound only because the value was assigned a line earlier. That holds if the setter stores the object it receives. If a setter copies or wraps the value into another collection type, the cast throws at runtime, so I need to check the setters. Building each list in a local variable and assigning it at the end would read better and need no casts. I'm sticking with casts to match the parallel sample builder in the other service, so both read alike.

For the deepest level the cast chains get long, because every step down has to be cast again: the detail list under the first collection sector under the first inventory sector. That is ugly but mechanical. The order of operations is unchanged, so each parent list is populated before anything reads its first element. Elsewhere in the project, the controllers' FillDetails calls now pass the child type names as an array instead of a single string, and they keep reading jresult.*List.AsQueryable(), which still works on the widened type. Any other code that still calls Add or indexes these properties directly also needs a look.

A test should call each of the three methods and check the result. Each returned list should hold exactly one element. Every nested collection should be non-null and hold exactly one element, down to the StkColetaDetalhe under the StkColetaSetor. The romaneio sample should also carry exactly one StkColetaSku. It is also worth checking that reading each property back yields the same List<T> instance that was assigned, since the casts depend on that.